The repository class has local variables with meaningless, numbered names: row5 for the notice rows read back in on load, row2 for the connection settings row built on save, and font2 for the newly created font in the two font lookup overloads. These names make the save and load paths and the font cache hard to read and review, especially next to a properly named row variable. I want these locals to have descriptive names that say what they hold. Behaviour must not change at all: the same rows get written and read, and the same fonts get cached and returned.

On load, the repository builds a new StringCollection when the NoticeInfo table has rows and adds each row's READ value to it. The loop variable is row5, which says nothing about what it is. On save, a ContainerInfo row named row is filled and added, and then a ConnectionConfig row named row2 is created with NewConnectionConfigRow. It gets the server addresses, database settings, WSPort, DBType and the three flags, and then goes into the table through AddConnectionConfigRow. In the two font lookups, a cache miss creates a System.Drawing.Font called font2, adds it to _fontList and returns it.

None of these names is wrong, but row2 next to row and font2 next to the loop's font suggest a link that isn't there, and row5 hints at a sequence of rows that doesn't exist. The request is purely about readability. So I'll rename them to match their role: noticeRow for the NoticeInfoRow in the load loop, connectionRow for the ConnectionConfigRow, and newFont for the font created on a miss. I picked newFont because it sets the created font apart from the loop variable font it was just compared against.

An alternative the code itself suggests would be restructuring while I'm here. For example, I could fold the two font overloads into one helper, since they differ only in matching by FontFamily or by FontFamily.Name and in which Font constructor they call, or move the connection row population into its own method. I'm not doing that. The task asks for no behaviour change, and merging the overloads would touch the comparison logic, which could easily shift which cached font gets matched. A pure rename keeps the review trivial. The same goes for the conditional writes of DBPwd and ConString, which are skipped when they equal the Properties.Settings.Default values: those two if statements stay as they are and only the target variable's name changes. The comments about the built-in password, the current-culture FontSize and the null ReadCollection stay as they are.

Edge cases are limited to name collisions. In the font methods, font is the foreach variable, and newFont is declared after the loop, so there's no clash. In the save method, row is already used for ContainerInfo, and connectionRow doesn't collide with it. I should also check that neither method already has a local or parameter named connectionRow, noticeRow or newFont. The compiler will catch any clash, but it's worth a look. READ is a typed column property, and its name stays.

Nothing outside this file depends on local variable names, so no callers need to change. The same readability cleanup is going on in neighbouring files, such as the scheme configuration fields and the download helper's locals, but those changes stand on their own.

For testing, a rename should be pinned down by round-trip behaviour. Save a repository with ReadCollection holding a few entries (duplicates included, since they're written as they stand), then load it back and check the collection contains the same values in order. Save with DBPwd and ConString equal to the settings defaults and check they aren't stored, then save with different values and check they are. For the fonts, request the same family, size and style twice and check the second call returns the very same cached instance. A new combination should produce a fresh font that's added to the list.